The relaxed-order atomic exchange on a 32-bit value is not atomic. It reads the old value and writes the new one as two separate steps, so concurrent exchangers can lose values or get the same old value twice. Every memory order should give a true single-step exchange.

Today `sda` loads `*atom` and then stores `value` as two plain memory operations. Two threads calling it together can both read the same old value, and one of the stores is lost. `sdb`, `sdc` and `sdd` already use `Interlocked.Exchange`. Judging by the test's use of `memory_order_relaxed`, `sda` is probably the relaxed case that `AtomicExchange` dispatches to. Relaxed ordering still requires the read-modify-write to be indivisible. Only the ordering with respect to other memory may be weaker. So I make `sda` itself the interlocked exchange and have the other three call it. On this platform the full-fence interlocked operation satisfies every order, so keeping four separate copies of it adds nothing. A short comment should note this so nobody "optimises" `sda` back to a load and store.

The test should exercise exactly the failure. Two threads start together behind a barrier and exchange disjoint ranges of values into one shared word. Every value handed out must come back exactly once, either as some call's old value or as the final contents. The zero already in the word counts as well. A duplicated or missing value shows the non-atomic path. The existing single-threaded expectations on `AtomicExchange` stay as they are.